Some public method names are misspelled. In ButtonAnimeSet the shrink animation is called `shurink_scale`, and AppDelegate has a leaderboard method with a typo of its own. Misspelled names are hard to search for and easy to mistype at call sites. Correct the spellings. Animation and leaderboard behaviour must stay exactly as it is.

ButtonAnimeSet exposes `shurink_scale(float duration, float delay, Action action)`, which reads the RectTransform's current localScale and runs the shrink animation. The class-level seealso tag points at the same misspelled name. The cause is just a spelling mistake. I am renaming the method to `shrink_scale` and updating the seealso reference so the documentation still resolves. The signature and body stay untouched.

A rename is a breaking change for every caller, so I have to update all of them together. TalkViewController calls it on btn_back, btn_collection and btn_help. I should search the whole project for any other `shurink_scale` uses, and probably also for string-based calls such as SendMessage or Inspector-wired UnityEvents, which the compiler will not catch. In the same pass I am fixing AppDelegate's `set_leaderborad` to `set_leaderboard` and updating its callers. A compile check is the main test. A quick scene check should confirm that btn_help's callback still loads HomeScene after the shrink.